Switching to the retained filing does not reliably start FilingInformation.exe. The folder worked out from the running assembly's location, plus the way the executable name is handed to the process launcher, can give a path that does not name the file. This happens when the location does not reduce to a plain backslash Windows path. The exe should start from the assembly's folder wherever it is installed, including folders with spaces in their names.

Right now assemblyPath takes the directory of Assembly.GetExecutingAssembly().CodeBase, strips "file:\\", then turns every "/" into "\". That only works when the directory already comes back as a backslash path with that exact prefix. When GetDirectoryName leaves the URI's forward slashes in place, the slash rewrite turns them into backslashes. It also leaves a "file:" prefix that the first Replace misses. I also wrap FilingInfoExefileLocation in literal quotes before passing it as the ProcessStartInfo file name. That is probably the second problem: the file name is already a single value, and a launcher that does not strip the quotes looks for a file whose name starts with a quote.

So I strip "file:\\" first, for the usual Windows form, and then any leftover "file:". I drop the slash rewrite so Path.Combine gets the folder as it is. I pass the exe path unquoted, because spaces in the file name need no quoting there. The deletePath argument stays quoted, since arguments are split on spaces. CodeBase may still carry URI escaping, which probably needs a look. A test should start the exe from a folder whose name contains spaces, and check that the retain zip path arrives as one argument.